Two logging problems. Rolled-over log files are named with a 12-hour clock, so a rollover at 08:30 and one at 20:30 on the same day get the same name. And when a write fails and the log file is repaired, the message being written is lost. Rollover names should be unique within a day, and the message should still reach the log.

When the log rolls over, the new name is the folder, then a timestamp from DateTime.Now.ToString("yyyyMMddhhmmss"), then m_sLogFileName. Here "hh" is the 12-hour hour. Morning and evening rollovers at the same minute and second therefore collide, and the names do not sort in time order. Changing to "HH" gives a 24-hour hour. The digits stay the same width, so nothing that parses these names by position should break, though any such parsing still needs a look.

In the write path, the first failure sets m_bLogErrorRecoveryAttemptedOnce and calls RepairFile. After that, m_sbMsg is never written, so the entry that triggered the recovery disappears. I will write m_sbMsg to m_swLogFile again straight after the repair. I will not re-enter the whole logging routine, because that would probably format the message again. I still need to confirm that RepairFile always leaves m_swLogFile open and not null, and that a second failure is handled rather than escaping. A test should check that a rollover name in the afternoon has an hour of 13 or later, and that after a forced write failure the message appears in the repaired file.